When I select rows that span more than one week and press Ctrl+C in the task list, the copied text mixes up entries from different dates. Rows from the same weekday in different weeks are grouped under a single day heading. Each distinct date should get its own heading with its own date, so that pasted monthly data can be read correctly.

The copy handler in lvTasks_KeyDown walks the selected rows and writes a day heading, such as the day name followed by the short date in parentheses, whenever the value it tracks changes. The tracked value is d.DayOfWeek.ToString(). Two Wednesdays a week apart therefore count as the same "day". If rows from both are consecutive in the selection, the second date gets no heading of its own, and its entries appear under the first date. The report code has the same weekday-based grouping, so I am changing both places. I will track d.ToShortDateString() as the key instead. translateWeek still needs the English weekday name, so it gets d.DayOfWeek.ToString() directly and is no longer passed the tracked value. Keeping a DateTime and comparing .Date would also work, but a string keeps the existing shape of the variable and its comparison.

The existing copy test only uses today, so it cannot catch this. I will add an entry on the same weekday one week away, forward or back depending on the day of the month so it stays in the same month. Then I switch the view to month with bMonth, select everything and copy. Row order across days is not something I want to pin down, so I will use Assert.Contains instead of exact equality. One check confirms today's block is still intact, and a second confirms the other date has its own heading followed directly by its 9:00 entry.